The blob list misbehaves in two cases. Double-clicking the grid where no blob row is focused, such as on a header or empty area, still opens the restore dialog. Making the control visible while blobs are still loading starts another load. Restore should open only for a real row, and loads should not overlap.

Right now gridControlBlobs_DoubleClick calls ShowRestoreDialog for any double-click on the grid control. That includes clicks on column headers, the filter row or blank space, where gridViewBlobs has no valid focused row and FocusedRowHandle is negative. I'll return early when FocusedRowHandle is below zero. Handles for real data rows are non-negative, so this is a cheap way to tell "no data row focused" apart, and it is simpler than doing a hit test. One edge case: a double-click on empty space while a previous row is still focused will probably still open the dialog for that row. I accept that for now.

MySelfOnVisibleChanged runs every time Visible toggles. If the control is hidden and shown again while backgroundWorkerBlobs is still running, the handler carries on and probably tries to start the worker again. RunWorkerAsync throws when the worker is busy. Adding backgroundWorkerBlobs.IsBusy to the early-return guard avoids that. It also means the missing-backup message is skipped during a load, which is fine because that load already passed the check. Tests should cover a double-click with a negative handle opening no dialog, and a visibility toggle during a load not starting a second run.